A single-book purchase registered before its file is downloaded is saved with DRM "0". Until the download sets the real value, that book skips the rights check. The placeholder record should carry the configured DRM version, as regItemByMivaLia already does, so the check applies from the moment the record exists.

regItemByMivaLia_V3 builds a single-book record for a purchase whose file is not present yet and saves it at once. It hard-codes setDRM("0"), so until the download overwrites the value the book is treated as having no DRM version, and the rights check does not run for it. regItemByMivaLia already takes its value from LanneZa.Mgmt.ConfigValue.m_defDrmVer. I'll use that same configured value here rather than invent a new default. The download still sets the real version later, so the configured value only fills the gap until then. The group records keep "0"; I'm leaving those alone.

Both summary comments need updating. The V3 summary should say the DRM version comes from configuration and explain why. The regItemByMivaLia summary currently says it is the only one that reads configuration, which will no longer be true. A test should register a V3 item and check that its DRM equals m_defDrmVer rather than "0" before any download.